When the sort dialog is shown, its key column dropdowns are not filled until the form is activated. Code that shows the form without it taking activation, such as an automated test, finds the dropdowns empty and has to rebuild the column list itself first. The list should be ready as soon as the form is visible.

Today FormSort rebuilds its column list in subSort_SetColList only from the Activated handler. The comment there explains why: column settings can change, so the list is rebuilt each time the form becomes active. In the sort option test, the sort button is clicked and fs.Visible is true, but activation is not guaranteed, so the test calls subSort_SetColList by hand before it looks up items in ComboBoxKey1. That call covers for the form and hides the real gap. I will let the same handler also handle VisibleChanged and guard it with Me.Visible. Hiding the form then does nothing, and showing it rebuilds the list.

I prefer this over rebuilding on Load because Load runs only once and would miss later column changes. When both events fire, the list is probably rebuilt twice. That should be harmless as long as subSort_SetColList clears before it refills, which I still need to check. With the fix in place I will drop the manual call from the test. Its IndexOf lookups on the combo boxes then check that showing the form alone fills the column list.